The shop tests' script runner has no way to let real time pass between taps. The start runs its frames without waiting, so a script cannot act like a player who pauses. That leaves the game's time-based behaviour untested. Scripts driven by JobsShopRun should accept "sleep N", meaning N milliseconds of real time pass before the next line runs.

JobsShopRun reads each script line and dispatches on its prefix. It handles the server-side lines "!online", "!resp", "!add", "!periodic" and "!paid", plus "entry ICON" and the player's commands. "wait N" advances frames, but frames here do not take real time, so anything in the game that checks elapsed wall-clock time never sees the gap. The playback test already puts "sleep 1000" between taps. The forest adventure runner is getting its own "sleep N" in its hook too, so the shop runner should understand the same line for scripts that need a real pause.

I'll add a branch that parses the number after "sleep " and calls System.Threading.Thread.Sleep with it. It sits alongside the "!periodic" and "!paid" checks, and nothing there collides with the prefix. I'm not putting it into the shared frame stepping, because that would slow every script. The summary's list of accepted lines has to name "sleep N". A test should check that a tap made after a sleep gets through a time gate that an immediate tap would hit.